Three column descriptors in this schema file (including table_information_KEY and the case-sensitive nvarchar(max) column) are declared as ordinary writable columns. These values are only meant to be read, so the entity should never write them back when it saves. The descriptors should say so, and the nvarchar(max) column should stay nullable.

Today the first two descriptors, including TableInformationKey, carry DataColumnDescriptorOptions.None. The nvarchar(max) column with the Latin1_General_CS_AS collation carries only AllowDBNull. Nothing marks any of them as read-only, so a save path built from these descriptors would probably treat them as writable. I want all three flagged ReadOnly. This matches how the sibling schema files in this change mark carried-in values such as sheet_entry_KEY. For the nullable column I combine Nullable with ReadOnly, following the Nullable spelling two of those other files switch to. Whether AllowDBNull still exists as an alias needs a look.

I am not using the ExcludeFromUpdates and Computed combination that the ledger service charge file applies. These columns are not calculated values, just read-side data, so plain ReadOnly fits. Defaults stay as they are: DBNull for the first two and an empty string for the text column. Length 1073741823 and the collation stay too. A test should check that all three descriptors report read-only and the text column is still nullable. It should also check that generated insert and update statements leave these columns out while reads still fill them.